The code that chooses which data kinds to register for each weighting and time-constant combination still tests the measurement mode against the old live-measurement enumeration. The information record's measurement mode now appears to use the stored-file mode type, so these checks no longer line up and the module does not build cleanly alongside the related cleanup. Lp recordings should still pick the Lp lists. Every other mode should still pick the Leq lists, for A, C, Z and G weighting at every supported time constant. The selection behaviour must stay exactly as it is.

The method walks the frequency weightings (A, C, Z, G) and, within each, switches on the capture time strings: "F", "S", "10 s" and "10s" (which share a branch), "I", "10ms" and "35ms". In every branch it checks `info.MeasurementMode == MeasureMode.LPMeasurement`. If that holds, it iterates the matching `Kind_Lp__…` array, such as `Kind_Lp__AF` or `Kind_Lp__Z35MS`. If not, it falls through to the Leq arrays. The comment at the top states the rule plainly: only LPMeasurement selects the Lp lists, and every other mode selects the Leq lists.

The problem is the type on the right of that comparison. `MeasureMode` looks like the enumeration for the live instrument's modes. The information object this code reads probably carries the mode as it was stored in the file, which I take to be `StoreMeasurementMode`. Comparing a property of one enum type against a constant of another either fails to compile or depends on a conversion whose numeric values need not match. The sibling classes in this namespace are getting the same kind of alignment: `Off` becomes `CommonConst.OFF`, `CommonConst.String_Off` is replaced, `Interface.SupDataItem` loses its qualifier, and a fully qualified `SystemFolderReplace` is shortened. This file only needs its mode constant brought in line.

The fix is to compare against `StoreMeasurementMode.Lp` at each of the twenty-four sites. I could collapse the repetition into one helper that maps weighting and time to a Lp or Leq array, and the code practically invites it. I am deliberately not doing that here. This is a type-alignment change, and restructuring the switch at the same time would make it much harder to confirm that no branch changed which list it picks. The conditions stay equality checks against a single value, so the "anything else means Leq" rule is kept exactly, including for any new stored modes.

The edge cases are mostly about the mapping. I need to confirm that `StoreMeasurementMode.Lp` really means what `LPMeasurement` meant for these files. If the stored enum splits Lp into more than one value, an equality check against one of them would quietly send the others to the Leq lists. I also need to make sure every site is converted, including the shared "10 s"/"10s" branches and the G weighting block at the bottom, so none is left comparing against the old enum. The capture time strings and the array names are untouched.

Beyond this file, I should probably search the project for other `MeasureMode.LPMeasurement` comparisons against the same information property and give them the same treatment. I also want to check that the `using` directives resolve `StoreMeasurementMode` here without qualification, matching the unqualified style the neighbouring files are moving to. The other, larger changes nearby, such as the Ly/Ly2 handling and the octave band range that now runs from `DataAdditionKind.POA` to `OctThird_20k`, belong to other files and do not touch this selection logic.

A test should build an information record with the mode set to `StoreMeasurementMode.Lp` and confirm that, for each weighting and each time string, the registered kinds come from the matching `Kind_Lp__` array. It should then repeat the run with at least one non-Lp stored mode and confirm the Leq lists are chosen instead. The table should include both "10 s" and "10s" and both millisecond time constants, because those branches are the easiest to miss when many near-identical blocks are edited.